The generated "jaldarel" launcher profile always sets the initial heap to 1024 MB. When the chosen memory is below that, the minimum heap is larger than the maximum, and the JVM probably refuses to start. The profile should stay launchable for any memory setting.

The profile builder writes javaArgs as "-Xmx" plus maluMB plus "M", then a fixed "-Xms1024M", then the G1 flags. Nothing ties the fixed -Xms to maluMB. On a weak machine, or whenever maluMB is set below 1024, the initial heap ends up larger than the maximum. The JVM probably rejects that combination before the game even loads. The user just sees a launch that fails with no clear reason.

My fix is to use the smaller of 1024 and maluMB for -Xms, written as Math.Min(1024, maluMB). Memory at or above 1024 keeps exactly today's arguments. Lower values get an -Xms equal to -Xmx, which is valid. I considered dropping -Xms entirely, but that would change behaviour for every normal setup, and I only want to fix the bad case. The G1 flags stay as they are.

A test should build profiles for maluMB of 512, 1024 and 4096. It should check that the -Xms value never exceeds the -Xmx value and that the 4096 case still produces "-Xms1024M".